When `GetBuffer` on `TrimmableStream` is called with a nonzero `start` and no explicit length, it returns the wrong amount. It should return the bytes from `start` up to the current Position. A request that starts before the trim point but is short should also return the right amount and stay within its bounds.

Today, when `length` is -1, `GetBuffer` sets it to `Position`, as if `start` were always 0. Calling with `start` = 50 and Position 100 asks for 100 bytes beginning at 50, which runs past the written data. The default should be `Position - start`. I clamp it at 0 so a `start` beyond Position yields an empty buffer rather than a negative length.

There is a second problem in the zero-fill count. `runLength` is `_start - start` clamped at 0, but nothing caps it at `length`. If the whole requested range lies before the trim point, for example `_start` 100, `start` 60 and `length` 10, the run becomes 40. Then `potentialRemaining` goes negative and the loop probably writes past the output array. Capping `runLength` with `Math.Min(..., length)` keeps it inside the request.

Tests should cover a defaulted length with a nonzero `start`, a `start` past Position, and a short request that falls wholly before the trim point and should return only zeros.